After saving a document, selecting its row in the main grid still shows the detail lines from the last search, not what was just saved. The detail view should show the saved lines straight away, without the user having to search again.

When a row in the main grid is selected, and it is not the new row, not the header (index -1), and its dgvMain_sid is not empty, the handler passes that sid and the cached t_05b table to showDandetail and updates the two status labels. The comment says this is on purpose: the lines reflect the most recent search, not the database. So after a save, t_05b still holds the old lines until the next search, and the detail grid shows stale data.

I would rather reload t_05b at the end of a successful save than query the database on every row selection. That keeps selection cheap and leaves showDandetail as it is. The reload probably belongs in the save routine, which I still need to find. Here I only need to fix the comment so it says both search and save reload the table. A test should save a change, reselect the row, and check that the detail grid shows the saved lines.